When a node that is not the group coordinator starts state transfer in the partitioned mirror topology, the info logging of the bucket counts can throw a null reference if the primary bucket list is null. Logging should report it instead of crashing state transfer.

In StartStateTxfr, the branch for a node that is not the current group coordinator logs "Total Buckets : " followed by tmpBucketsPrimary.Count. That only happens when info logging is enabled. If tmpBucketsPrimary is null at that point, reading Count throws. So purely diagnostic output can abort state transfer, and only when info logging is turned on. I'm not adding an early return or changing how tmpBucketsPrimary gets filled. The code after this may handle a null list in its own way, and that still needs a look. The narrowest fix is to make the log line tolerate null.

I'll write the count as a string when the list exists and the text "null" otherwise, so the log also shows that case clearly. partitionTempBuckets and primaryTempBuckets are dereferenced the same way in the lines right after. I should check whether they can ever be null too. A test should run this non-coordinator path with info logging enabled and tmpBucketsPrimary null. It should confirm that no exception comes out of the logging and that "null" appears in the log.